Every Solradex oscilloscope manager for the same model and firmware shares the same channel group objects with the per-firmware defaults cache. A change to a group in one manager therefore shows up in every other manager and in the cached defaults. Each manager should own its groups so edits stay local.

Right now, when the defaults for an oscilloscope's Id and Firmware are already in defaultSolradexChannelGroups, I add each cached group to channelGroups by reference. When they are not cached, I add each item from oscilloscopeInformation.DefaultChannelGroups to channelGroups and also store that same instance in the buffer. So on both paths the manager holds the very objects that end up in the cache, and any mutation leaks across managers and into later defaults. I fix this at insertion time by putting a CloneChannelGroup copy into channelGroups on both paths. The cache and buffer keep the original instances, so the cache stays pristine. The Quamevik manager has the same pattern and gets the same treatment.

Duplicate names still throw on the first Add, as before. I need to check that CloneChannelGroup makes a deep enough copy, including any nested channel collections. A test should build two managers for the same model and firmware, change a group in one, and assert that the other manager and a freshly built third are unaffected, on both the first-load and the cached path.